When World Dance opens its main screen, no category tabs appear and you cannot browse shows by category. The screen should show one tab for each show category that has a name, and each tab should list the titles of the shows in that category. Some categories have no name because the blog download left them that way. Those must not become blank tabs.

A second problem is on the same screen: the options menu's search item never gets its search icon.

The main activity extends TabActivity but does no setup when it is created. It never loads a layout, never adds tabs and never hooks up its existing LayoutTabHost_TabChanged handler, so the screen is empty. My plan is to load the maintablayoutph layout and read ShowCategories from Constants.connection. For each category with a non-null CategoryName, I add a tab whose tag is the CategoryID and whose indicator is the name. A row that the blog download reused can be left without a name, which is why the null filter matters.

I want each tab's content built on demand from its tag, so the activity implements TabHost.ITabContentFactory rather than inflating a fixed view per tab. The content is a plain ListView of titles. They come from ShowList joined to CategoriesByShowID, and the join column really is spelled CatageoryID. I parse the tag back to an int, which is safe because I set the tag from CategoryID myself. The database calls block on .Result, as the new downloader and search code in this change also do. That keeps the approach consistent, though it runs on the UI thread. After the tabs exist, I subscribe the existing LayoutTabHost_TabChanged to TabChanged.

The menu bug is one of ordering. The menu-creation code calls menu.GetItem(0).SetIcon before inflating Resource.Menu.menu. On an empty menu that call throws, and the surrounding catch swallows the error. So the icon is never set, and the later changeTextColor(0) call probably never runs either. Inflating first and then setting the icon fixes both problems, and I will update the comment to match. A test should launch the app with categories in the database and check three things: every named category has a tab, no tab appears for an unnamed row, and switching to tab N lists exactly the titles linked to that category. It should also check that the search menu item carries the Desource_search_noback icon.